This AV entity class has a callback field for each of its commands: raising and lowering the maximum, minimum and startup values, setting them directly or in decibels, and resetting each to its default. Nothing lets a command that arrives through the Crestron entity model reach those callbacks, so a driver can assign handlers that never run. Each incoming command should pull its arguments from the command's parameters and invoke the matching callback. If the driver has not assigned a handler, the command should report failure instead of appearing to succeed. This should behave the same way as the other AV entity classes.

Today the class only declares public delegate fields that a driver assigns. They include onLowerMaximum, onRaiseMinimum and onRaiseStartup, which take a SOLNOTECCommandFunction. onSetMaximum, onSetMinimumDecibels and onSetStartup take a double. onSetMaximumToDefault, onSetMinimumToDefault and onSetStartupToDefault take no argument. No code path turns a command from the Crestron device-driver entity model into a call on any of these fields. The gap is not a wrong handler. It is a missing bridge between the framework's command shape, a dictionary of DriverEntityValue keyed by parameter name, and the typed callbacks.

I plan one public method per command, named after the command. Each method takes an IDictionary<string, DriverEntityValue> and returns object. A central dispatcher with a switch on command name, or reflection over the delegate fields, would also work, but I'm rejecting both. The sibling AV classes are getting exactly this per-command shape: the audio level, the limiter, the low-cut filter, the mixer, the DRC and presets classes. Keeping this class the same lets whatever binds commands treat them all uniformly. It also keeps each parameter name next to the callback whose type it must match. The catch is that every method has to stay in step with its delegate's signature by hand.

Each method checks whether its callback is null and returns DriverEntityCommandResult.Failure if it is. That matters because drivers only wire the commands they support, and an unassigned field would otherwise throw a null-reference exception. When the callback exists, the method pulls the typed value with SOLNOTECAction.getType<T>, invokes the callback, and returns null. I take null to mean a plain success with no payload, as in the sibling classes. I still want to confirm how the binding layer reads a null return. The three ToDefault commands ignore the dictionary entirely.

The parameter keys have to match the command schema exactly. The six raise/lower commands use "function". The others use "maximum", "maximumDecibels", "minimum", "minimumDecibels", "startup" and "startupDecibels". A typo here fails quietly at runtime, not at compile time. What getType does with a missing key or a value of the wrong kind still needs a look. It might throw or return a default, and a returned default would reach the driver as a real value. I'm not adding extra guarding here, to stay consistent with the other classes.

The file needs usings for System.Collections.Generic, Crestron.DeviceDrivers.EntityModel, Crestron.DeviceDrivers.EntityModel.Data and SOLNOTEC.SDK.EntityModel, the last for SOLNOTECAction. The other AV classes get the same usings, except that the limiter and low-cut classes leave out SOLNOTEC.SDK.EntityModel. Whatever registers these methods with the entity model probably needs to find them too, and I should check that it picks them up by name.

A test should pin down four things. An unassigned callback yields Failure and throws nothing. An assigned callback receives the double or SOLNOTECCommandFunction read from the right key; for example, "maximumDecibels" must reach onSetMaximumDecibels and not onSetMaximum. The ToDefault commands invoke their callbacks even with an empty dictionary. A successful call returns null.